The fight HUD's sub-role panel sizes its per-seat items and cannon positions by CConfig.MAX_ROOM_POS, a room-level config constant. The panel really shows fight roles, so the role count of the fight data should drive it. Other code is moving constants and enums off CConfig into more fitting homes, and this panel's use of the config constant needs to follow. Please make the panel take its seat count from the fight-role count, keeping behaviour the same: Role1..RoleN children, the four configured cannon positions, and seats mirrored across the table in a flipped view.

Today FightHUDMainPanelSubRole uses CConfig.MAX_ROOM_POS in six places. It sizes the uiSubItem array. It bounds the Awake loop that attaches Role1..RoleN children. It bounds the UpdateUI loop. It sizes and bounds the viewport-position work in the positioning code. It is also the modulus in the flipped-seat mapping, (nPos + 2) % N. So the panel's idea of "how many seats" comes from the room config. What the panel actually renders is one item per fight role.

Elsewhere, code is moving off CConfig-hosted enums and constants. Confirm panels now use CONFORM_DIALOG_TYPE, and function-open checks use CConfigConfig constants. For this panel the fitting source is CFightData.MAX_ROLE_AMOUNT. I swap every use in one go rather than leaving a mix. A mix would let the array size and a loop bound disagree, and that could index out of range. I also considered defining a local constant on the panel, but that just duplicates a value the fight data already owns.

Edge cases stay as before, and I should carry over the existing comments. The positioning code writes exactly four entries from GetCannonPos1..4. If MAX_ROLE_AMOUNT were larger than 4, the extra seats would get zero vectors; if smaller, it would throw. I update the comment to name the new constant. The flip mapping only mirrors seats correctly when the count is 4. I still need to check that CFightData.MAX_ROLE_AMOUNT is 4 and is usable in a field initializer. Awake still needs children named Role1..RoleN to match.

Any other users of CConfig.MAX_ROOM_POS probably need the same treatment; I need to search the project. A test should check four things. uiSubItem has MAX_ROLE_AMOUNT slots filled from Role1..Role4. The positions map seats 0..3 to cannon positions 1..4. The flipped view maps 0↔2 and 1↔3, with seat 3 going to 1.